Choosing a background picture in the event editor's gallery and saving the event has no visible effect. The day the event is on never shows the picture, and undo does not bring back the earlier state. Pictures given as file addresses (file URIs) are also skipped rather than copied into the data folder. Days with a background of their own, and days holding an event whose starting day has one, should show that background. Setting and undoing it should work the same way as other edits, and a picture given as a file address should be found and used.

Right now `GetDayBackground` declares `dayData` as null and returns it without doing anything else. It never reads `m_dayBackgroundMap`, and it ignores its `searchEvents` argument, so no caller can ever get a background back. My first step is to make it look up the exact `date.Ticks` key, which is the key `SetDayBackground` uses. When that misses and `searchEvents` is set, it should look through the day's appointments from `Utilities.CalendarInfo.GetAppointmentsInRange`, covering midnight to one tick before the next midnight. It takes the first one whose date has a background.

Which date counts for an event is a choice. The gallery stores the picture on the day the event starts, so a recurring occurrence has to resolve through `RecurringAppointmentRoot` to the series start. Otherwise only the first occurrence would show it. I only consider visible appointments whose `Tag` is a `SerializableEventData`, which probably leaves out tasks and notes.

Searching appointments on every paint is wasteful, so I cache the result in `m_eventBackgroundMap`, keyed by `date.Date.Ticks`. A miss is cached as well: `TryGetValue` leaves `dayData` null when nothing matches, and that null goes into the cache. This means the cache has to be dropped whenever appointments or backgrounds change. `Refresh` and `RefreshDate` presumably clear it, but that still needs a look. I state it in the method's summary so callers know. I skip the search completely when the day map is empty or `CalendarInfo` is null, because then nothing could match.

Undo is the second problem. Its snapshot is probably taken through the `DayBackgroundList` property. `SetDayBackground` only writes to the map, though, so the list never sees the change and a snapshot cannot hold it. I'll keep the list in step with the map. On replace, I remove the old map entry from `m_dayBackgroundList.Backgrounds`; in every case I add the new one. That removal works by reference, so it depends on the map holding the same objects as the list. I need to confirm that `Load` builds the map from the list's own entries.

The setter has the opposite fault. It deep-clones the incoming list and clears both maps, but never rebuilds them. So a restored snapshot leaves every day blank until something reloads. Calling `Load("")` right after the clear should rebuild the day map from the new list. I still need to check that `Load` treats an empty file name as "use the current list" and does not read a file or throw. The event cache stays empty and refills on demand.

The picture copy has two path problems. `File.Exists(background.BackgroundURL)` is given the raw URL, so for a `file:` address the file is never found and the code returns early. That affects all three checks, which should all test `uri.LocalPath`. The images folder is also built as `SaveDataLocation + @"\Images\"`. I'll use `Path.Combine` plus `Path.DirectorySeparatorChar`, since the saved path is later handed to GDI+ as-is.

A test should open the event editor on a new calendar and pick a temporary PNG in the gallery. After saving, `GetDayBackground` for the event's day with `searchEvents` set should return a background pointing at the copied picture. After an undo, that day should have no background again. The test should also check that nothing is reported through the trace on the test thread while this runs.